The scene code is hard to read and risky to change because every member it uses on a scene object has a numeric name like `__30`, `__287`, `_529` or `_535`. To learn what `Draw`, `Update`, hit-testing or depth sorting are doing, you have to open the object class and work out each one. Even the doc comments refer to members by these numbers. Scene object members should carry names that say what they are: its scene, its object, position, depth, blend mode, screen-fixed flag, visibility and the per-frame calls. Behaviour and saved-game data must stay exactly as they are.

`Scene` drives every `SceneObj` it holds. It resets, saves, restores, loads and unloads content, updates, draws and draws speech for its objects, and resets, updates and draws speech for the speaker. It also reads the object's fields to decide draw order, hit-testing and camera follow. All of this goes through members whose names carry no meaning. `__30` is called from `Reset`. `__31` takes the save stream. `__32` takes the asset on restore. `__287` and `__288` return the pixel x and y used for scrolling and depth. `__299` gives the current frame. `_534` is compared against `BLENDMODE.ALPHA`. `_535` makes an object skip the world pass. `_545 != 1` makes `Covers` return false. The doc comments repeat the problem: `UnloadContent` points readers at `SceneObj.__54`, and the sort comment talks about "its height _532".

I plan to rename the `SceneObj` members to names that match how they are used:
- methods: `Reset`, `Save`, `Restore`, `LoadContent`, `UnloadContent`, `Update`, `Draw`, `DrawSpeech`, `GetPixelX`, `GetPixelY`, `GetFrame`
- fields: `m_scene`, `m_obj`, `m_x`, `m_y`, `m_depthOffset`, `m_hasFixedDepth`, `m_blendMode`, `m_isScreenFixed`, `m_visibility`, `m_rect`, `m_scale`, `m_walkState`, and the rest of the field list

Each call site in `Scene` then reads as what it does. For example, `Depth` becomes the fixed y or the pixel y, plus the depth offset. `FindSubObjAt` becomes the frame's sub-object rects scaled by `m_scale` around the object's pixel position.

One alternative is to add descriptive properties that forward to the numeric fields. That leaves two names for every member, so both would need maintaining and readers would still meet the old ones in other files. Another is to annotate the call sites with comments, which does nothing for the other files. A real rename leaves one name per member and lets the compiler find every use.

I am keeping the scope to `SceneObj`. Members of `Obj` (`_1`, `_373`, `_374`, `_384`, `_393`, and `__54` in the comment) and of `Player` (`_420`, `_422`) keep their current names here, and they can get the same treatment later. In the `UnloadContent` comment, only the `SceneObj` half changes. The `Obj.__54` reference stays accurate.

Because the fields are public, the rename reaches every user. The scene loader in `Game` assigns them as it reads the asset. `Instruction` touches the flag, animation names, path and sheet indices, `SetDir`, `CancelWalk` and `SetAnim`. Those files and any others that touch `SceneObj` have to move in the same change. I still need to check whether anything refers to these members by string, for example through reflection or serialized field names. A compile would not catch that.

Edge cases are mostly about keeping behaviour unchanged:
- The speaker object is built with a null `m_obj`, and it still gets `Reset`, `Update` and `DrawSpeech` exactly as before.
- `Save` and `Restore` must keep writing and reading in the same order, so existing save files still load.
- The conditions in `Covers`, `FindObjAt`, the draw passes and `CentreOnPlayer` must keep the same comparisons: `m_visibility != 1`, the alpha and screen-fixed skips, and `m_walkState == 0` clearing the walk mark.

For testing, the build must succeed with no leftover references. A scene should then draw, sort and hit-test identically, checked by comparing depth order and the objects returned from `FindObjAt` at fixed points before and after. A save made before the change should restore to the same state afterwards.